In the loop over entries in the Versions list, the local names in the Uninstall key lookup are unclear. The braced product code is called `result` and the opened registry key is called `regKey1`, which hides what each one holds. Rename them so a reader can follow the lookup and the `Pbguid` assignment more easily. Behaviour must stay exactly the same.

For each entry in the Versions list, the loop puts an opening brace in front if one is missing and stores the string in `result`. It opens the matching subkey under `pBUnInstallationPath` as `regKey1`, reads `DisplayVersion`, skips the entry if that value is empty, and later copies `result` into `Pbguid`. The name `result` suggests a final outcome, but the value is just the subkey name for the current entry. `regKey1` suggests there is a second key, and there is not. The comment above already explains the brace handling, so clearer names are the missing piece.

I'll rename `result` to `currentKey` and `regKey1` to `uninstallKey`. I'll update every use: the `Path.Combine` call, the null check, the `GetValue` call and the `Pbguid` assignment. I'm leaving `instalationVersion` and the comparison logic alone to keep this a pure rename, even though its spelling is odd. The using block, the `continue` and the `break` are untouched. The new names probably don't clash with anything else in scope, but I should check the enclosing method before building. Any existing tests of version selection should pass unchanged, since the output doesn't change.